The walled in-game view is named with a bare "game" label, which is easy to confuse with its sibling GAME_NO_WALLS and with the other game views. It should be renamed so the name says it is the walls-on variant, matching GAME_NO_WALLS. Every place that treats it as a game view must keep behaving exactly as before: the main panel's time and mode handling, the greyed-out transparent-objects button, and whether sound resumes on returning to the game. Otherwise the walled view would silently drop out of those checks.

In the main panel, three places list the game views by name. The switch that sets bIsMode before the time update matches GAME_NO_WALLS, DOCTOR_MODE and GAME. The call that makes the transparent-objects button inactive checks GAME_NO_WALLS, GAME, BUILDING and DOCTOR_MODE. SwitchSoundBackToGame pauses sound when the current mode is none of GAME, GAME_NO_WALLS or DOCTOR_MODE, or when TimeMultiplier times TimeMultiplierUI is zero, among other conditions. Once the enum member is renamed to GAME_WALLS, each of these must name the new member. A missed reference would probably fail to compile, which is the better outcome, but I still want every site updated by hand and not left to chance.

I considered keeping GAME as an alias of GAME_WALLS in the enum so callers would not need to change. That keeps the ambiguous name alive, and two labels for one value would collide if any switch listed both. A clean rename at every caller is clearer. The same rename runs through GameModePanelController (the Tab shortcut and the mode switch when leaving doctor mode), TutorialController's events and objectives panels, and MapEditorUIController's game-time panel. One thing still needs a look: whether view modes are ever saved or looked up by name rather than by number, because then old data would stop matching.

A test should check, while in the walled game view, that bIsMode ends up true, that the transparent-objects button is inactive, and that SwitchSoundBackToGame unpauses sound when time is running and nothing else forces a pause. It should also check that a non-game mode such as logistics still pauses sound and leaves the button active.